When the client has lost its connection and is logging in again, and its new device-auth request has no answer yet, tapping the Facebook connect button should still work. The player should end up in the lobby as the Facebook user, not stuck on the guest session.

Before a new login, the auth flow calls LogoutIfAuthenticated. That only logs out when authService.IsAuthenticated is true. During a reconnect the client has already sent CM_DEVICE_AUTH again but has no reply yet, so it counts as neither logged out nor authenticated. The logout is skipped, and the pending guest login probably collides with the Facebook attempt. I want that window to count as "logged in enough to log out". So I add IsAuthenticating to IServiceAuth and check it alongside IsAuthenticated. I prefer this to special-casing the reconnect path because any in-flight login is affected, not only reconnects. Every implementation of IServiceAuth now has to provide the new property, and that still needs checking.

The existing Facebook-connect test should reproduce the race. It stops the server, runs the engine for a while, restarts it on the same port, and waits until the server log holds a second CM_DEVICE_AUTH. Then it clicks at once through HostConsole.Click and asserts an empty result, so the click is known to be accepted. It should then pin down that the lobby shows "Facebook 555", that Me differs from the guest, and that CM_FACEBOOK_AUTH reached the server.